The building draw code for the video game store and the yarn store names its per-frame locals with a "_building1" suffix. The bones array, the view and projection matrices, and the loop variables for meshes and effects all carry it, in all four render blocks (standing and being detonated, for both buildings). The suffix is misleading because none of these blocks draws "building 1" specifically, and it makes copy-pasted code look like it shares state across buildings. I want the locals to have plain, descriptive names, with rendering behaviour left exactly as it is.

Each building has two render paths, chosen by whether it is being detonated. The standing path calls the animation player's Update with TimeSpan.Zero. The detonating path advances it by a fixed 15 ms per call and then lowers the building's Y position. After the update, each block fetches the skin transforms and builds a look-at view matrix from cameraPOS and cameraLookAtPOS. It also builds a 45° perspective projection with near 1.0 and far 1000000.0. Then it loops over the model's meshes and their effects, setting "Bones", "View" and "Projection" before calling Draw on each mesh. All four blocks name these locals bones_building1, view_building1, projection_building1, mesh_building1 and effect_building1. The yarn store blocks use the same names even though they draw a different model.

The suffix carries no meaning. Each set of locals is declared inside its own if/else block, so the names never collide. The suffix does not protect anything, and it wrongly suggests a link to some "building 1". It most likely came from copy-paste. Reading the yarn store code, someone could easily think it reuses data from the video game store.

I will rename the locals to bones, view, projection, mesh and effect. These fit how the values are used, and they match the parameter keys passed to the effects. I considered pulling the duplicated block into a shared helper that takes the model and the animation player. The four blocks are nearly identical, so the code clearly invites that. But it would change structure and call order, and that deserves its own review. For now I only want the names to stop misleading. The player drawing code elsewhere has the same pattern with a "_build1" suffix. I will clean it up in step, using bones, viewMatrix and projectionMatrix there, and drop a redundant float cast on playerROT.

Scoping is the main edge case. Every declaration sits in a separate block, and no field is named bones, view, projection, mesh or effect in a way the locals could shadow. I still need to check the class fields to confirm that. Inside the foreach, effect and mesh only refer to loop variables, and the names "Bones", "View" and "Projection" are string keys, so the rename cannot affect them. The comments about 347 calls to reach -6940 and 258 calls to reach -5160 describe the Y decrement, which I am not touching. The 15 ms step and the projection parameters also stay as they are.

Nothing outside this method should reference these locals, so no other code has to change. A global search for the old suffixes is still worthwhile, to make sure no stray use remains and the build stays clean.

This is a pure rename, so no behaviour test is needed. If rendering tests exist, they should show identical output for standing and detonating buildings. In practice, a successful build plus running a detonation of each store confirms that each building still sinks and animates as before.